The 1% match search reaches one library entry past the end of the sorted bucket it should be limited to. An image from the next bucket can then show up in its results. The 1% search should stay within the bucket.

getTheEnd computes the last index to scan as start[getIndexEnd(theSum)] + length[getIndexEnd(theSum)]. That value is the first slot after the bucket, not its last element, so the inclusive scan picks up one neighbouring entry. The existing clamp to NLibrary - 1 only guards the top of the library. Subtracting 1 makes the end inclusive and correct, and I keep the clamp. I am fixing it here rather than at each caller, because the callers probably treat the end as inclusive. I should still check that no caller compensates by stopping one short, and check what an empty bucket with length 0 yields.

The current test query uses attribute 0 of 12, which probably makes the off-by-one invisible. I am changing it to Sig(11, 28, "q"). Image e shares attribute 0 with it. Image b, at 12, is close enough that the radius lets it match in the full findMatch. The test then pins two cases: findMatch1Percent returns exactly 1 match, and findMatch returns 2.